The Escher record header class is called c_GAB, and that name says nothing about what it does. Every place that reads Escher records from a stream has to call through this opaque name. The header type should carry a descriptive name so the record-parsing code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today c_GAB is the header of an Escher record. Its constructor reads the header from a stream, it has a c_HBC clone method, and its static c_RF7 reads a header, builds the matching EscherRecord and lets c_OF7 read the body. In this file, the container that loops until it has read `length` bytes or reaches the end of the stream calls c_GAB.c_RF7. So does the drawing-group parsing. That parsing expects a DrawingGroupContainerRecord first, then for each drawing a byte that must stay in step with WriteDrawings, then a DrawingContainerRecord. The name c_GAB hides what the class is, so I'm renaming it to EscherRecordHeader. I'm not moving c_RF7 onto EscherRecord, because the factory naturally sits with the header that drives it.

This is a pure rename. Every reference has to change together or the build fails. That means the class declaration, its constructors, the clone cast and the local in c_RF7, plus EscherRecord's field, the c_J5O property, its constructor, the c_OF7 parameter and c_MG3. It also covers c_D8A, BlipStoreEntryRecord and the call sites in this file. Other files probably need a look as well. The existing tests that round-trip Escher and drawing-group streams should pass unchanged, and that is what confirms behaviour is the same.